The ADC decoding and logging code carries many explicit casts that do nothing: ushort samples cast to int before being passed where an int is expected, samples cast to double when assigned to a double, and the channel converter's result cast to VDPWR2_BaseBoardChannels before QuickDecode. The casts add noise, trigger redundant-cast analyzer warnings, and make readers hunt for a narrowing or sign change that does not exist. Remove them so the code states only the conversions that matter. Decoded values, plotted points and log text must stay exactly as they are today.

The sample paths in this file all start from ChannelInfo[...].Data, which the foreach over dChunk.ChannelInfo[channelNumber].Data types as ushort. Each time a sample reaches Decode12BitADCValue, AddPoints, or a local, the code puts an explicit cast in front of it. That happens when QD_Data is assigned from channel_sample, inside the loop that builds lActualValues, in the debug log that decodes Data[0] and stores it in a double, in the HSADC_CCLine dump, and in the three places that feed m_DictBrivatraWmfSignalData. Both VDPWR read-mode branches also cast the result of ConvertLSADC_To_VDPWR20Channel to VDPWR2_BaseBoardChannels before calling VDPWR2ADCDecoderManager.Instance.QuickDecode.

None of these casts change a value. ushort to int and ushort to double are implicit widening conversions in C#, so every ushort value fits and the sign is preserved. That includes the 12-bit ADC range and any value above the signed 16-bit range. The enum cast is redundant only if ConvertLSADC_To_VDPWR20Channel already returns VDPWR2_BaseBoardChannels. That is probably true, given that the analyzer flags it, but I will check the converter's signature before I drop the cast. If it returned int, dropping the cast would not compile, because an int does not convert implicitly to an enum.

I could leave the casts and suppress the analyzer warning, or rewrite the loops to convert whole lists up front. Suppressing keeps the noise that makes readers stop and look for a narrowing that never happens. Converting whole lists would change allocation and structure for no benefit. The smallest honest edit is to delete the casts where they sit and keep everything else as is, including the comments about abs decoding and the first-sample logging. Casts that do matter stay, such as (int)LSADC_Channel.HSADC_CCLine used as a dictionary key, because an enum does not convert implicitly to int.

The real risk is overload resolution. Removing a cast changes the static type of the argument from int to ushort. If Decode12BitADCValue or AddPoints has an overload taking ushort, the compiler could now pick a different method and quietly change the result. I need to look at every overload of Decode12BitADCValue, including the ones with the bwithabs parameter, and at AddPoints on the signal-data type, before I trust that the same method is still bound. QuickDecode should get the same check for its first parameter. In the debug log, data.ToString() is called on a double either way, so the "12Bit Value" text does not change.

Sibling files get the same treatment for consistency. They have ushort samples going into Decode12BitADCValue, a Data.First() call, byte-to-long and byte-to-ulong shifts where the low byte needs no cast, uint min and max that are already uint, and ReadWaveform lengths that widen implicitly to Int64. Where a division needs one operand in double, that one cast is kept and the second is dropped. In the timestamp and arrival-time assembly, the shifted terms keep their casts, because shifting a byte without widening first would lose the high bits. Only the unshifted low-byte term loses its cast.

A test should pin down that decoded output is unchanged. That means decoding through each path touched here, with and without bwithabs, on sample values of zero, the maximum 12-bit value, and an arbitrary mid value, and comparing the doubles against results recorded beforehand. It should also cover both VDPWR branches on a Port A channel and on a channel that maps to INVALID. It should confirm that the debug log line text is unchanged, and that the points added to m_DictBrivatraWmfSignalData are unchanged. A clean build with the redundant-cast warnings gone is the other check.